When another mod offers a picture through OfferImage, Livery Studio decodes it by its own narrower path. That picture is not held to the same formats, refusals and size reduction as a picture chosen from a file. Other mods should get the same handling and a specific reason when a picture can't be used.

Right now OfferImage first checks that the studio is visible. It then treats null or empty bytes, a failed LoadImageBytes, or a non-positive width or height as one failure, and always reports "The picture couldn't be read." So an offered picture skips whatever the file path does beyond plain decoding. ReadPicture probably handles extra formats, refuses unusable images with a specific reason and shrinks oversized ones. That means a mod can hand over something a user loading the same file would never get, and it only ever hears a generic message back.

Rather than copy those checks into OfferImage, I'll have it call ReadPicture with the bytes and the name and pass ReadPicture's problem text straight through. The two paths then can't drift apart. I still need to confirm that ReadPicture copes with null or empty input, since the old null and length guards go away. I'll also update the doc comment. Tests should pin down three things. A refused picture gets the same reason as a file would. An oversized offer comes back shrunk. An empty array fails cleanly with a message.